The transverse sketcher keeps a private `RemoveEntityFromViewport` overload that takes an `ITxStiffenerProperty`, alongside the `IEntity` one. It adds nothing and makes the set of viewport helpers harder to read. It should go, with removal behaviour left unchanged for every caller.

The class defines a row of one-line private helpers that forward to `AddEntity` and `RemoveEntity`. Two of them are called `RemoveEntityFromViewport`. One takes an `IEntity`, the other an `ITxStiffenerProperty`, and both just call `RemoveEntity(entity)` with no viewport argument. The stiffener-property overload probably has no callers left, or it only duplicates what the `IEntity` path already does. Either way it is dead or redundant surface in a helper list that is already crowded.

I am deleting just that overload and leaving the `IEntity` version and the add helpers alone. Before I do, I need to search the class for calls to `RemoveEntityFromViewport` with a stiffener property as the argument. If `ITxStiffenerProperty` does not derive from `IEntity`, those calls will stop compiling. In that case they need to call a `RemoveEntity` overload that accepts the stiffener type, or the type question has to be settled first. If it does derive from `IEntity`, the calls quietly bind to the remaining overload. Then I still have to check that the `RemoveEntity` overload they reach is the one the deleted helper called, and confirm with a test that removing a stiffener still clears it from the viewport.